Pushback steering requests and the FSFO boarding and cargo states are handled as bare numbers throughout the control panel and the voice-command handlers. Comments have to explain that 0 means straight, 1 right and 2 left, and readers have to guess what boarding state 0, 2 or 4 stands for. That makes the code hard to read and easy to get wrong when someone adds a state or a new command. I want these values to have readable names everywhere they are set or checked. Behaviour must stay exactly the same, including the values the pushback service receives.

The nose-left, nose-straight and nose-right buttons in this control write 2, 0 and 1 to PushBack_Services.requestedPushbackValue, but only while PushBack_Services.IsRunning is true. Otherwise they post "No Pushback detected." to the alerts box. The boarding button starts MSFS boarding in PREFLIGHT only when fsfoBoardingState is 0, and starts deboarding in other segments only when it is 2. The voice-command classes repeat the same pushback numbers, and the status pollers check cargo and boarding states 1, 3, 4 and 5. Nothing ties these numbers together except comments that differ from file to file.

I'm adding a PushbackState enum with Straight, Right and Left, and a BoardingState enum covering the states in use. State 0 becomes Complete, meaning idle or finished, which is why boarding may start from it. 1 is Boarding, 2 Loaded, 3 Deboarding, 4 GsxBoarding and 5 GsxDeboarding. I'll keep requestedPushbackValue as an int and cast at each write instead of retyping it. It is probably consumed elsewhere as a raw number, and a cast keeps that consumer untouched. fsfoBoardingState and fsfoCargoState are compared directly against BoardingState, so those fields become the enum type. Every assignment to them, such as setting cargo state to Loaded when the planned payload is zero or less, has to change too. Any place that still writes a plain integer other than 0 into them will fail to compile, which helps me find the remaining sites. Serialization or logging of these fields still needs a look.

The key risk is the underlying values. Straight must be 0, Right 1 and Left 2, and each BoardingState member must keep its old integer, or steering and the poller chains would silently change. A test should assert those numeric values. It should also check that each button writes the same number as before, and that boarding starts only from Complete in PREFLIGHT and deboarding only from Loaded.